Reading a commands XML file fails with an exception when the runtime settings read for a command contain a key that is already in the group's environment. The loader should accept the repeated key and keep the last value, so the file still loads.

In this loop, each command's settings come from ReadCommandXml1. They are read either from sharedRuntime or from the runtime resolved for Windows. Each key/value pair is then put into groupEnv with Add. groupEnv is probably a dictionary. If so, Add throws as soon as a key is already there. That can happen when two commands in one group set the same variable, or when one runtime lists a key twice. Either way the whole load aborts, even though the config is reasonable.

I'll use indexer assignment in both branches so a later value replaces an earlier one. I could skip keys that already exist, but I think last-write-wins matches how environment overrides usually behave. It also keeps the two branches the same. The "No command found for Windows" check stays as it is. I should confirm groupEnv's type and whether its key comparer ignores case. A test should load a group where two commands define the same key, and check that loading succeeds and the later value is kept.